When a part is being dragged, it can be picked as an adsorption candidate for itself if its own match type fits the target it is looking for. A part should never snap to itself. Only other parts should be considered when collecting candidates.

Right now the candidate loop walks every entry in _adsorptionSystem.entitys and adds any whose SelfMatchType matches _targetMatch according to GlobalMath.IsMatchByBit. The selected part stays in that set. So whenever its own type bits overlap the target mask, it ends up in _waitCheckInfos and may be chosen as the thing to attach to, which gives a self-link. The existing comment even calls this out as expected behaviour. That is the bug, not something to keep.

The fix is to skip the entry whose owner ID equals _selectedInfo's owner ID before the match test. I compare by Owner.ID rather than by reference to the AdsorptionInfo, since the info object could probably be a separate wrapper for the same entity. The comment also needs rewriting. Links are still removed first, so other parts the selection was attached to can still become candidates. A test should use a part whose self type matches its own target and check that it is never in the candidate list, while a matching second part still is.